The room finder has several rough edges. Selecting a room can crash with a KeyNotFoundException when that room has no slot entry for the selected meeting's start time. The floor list cannot be replaced, because its setter ignores the value it is given. The initial background load subscribes to its completion event only after it has already started the work. Rooms added from a contact do not get their details loaded the way other rooms do. The wanted outcome is that room selection never crashes, the floor list can be set, startup ordering is sound, and newly added rooms show complete information.

The SelectedRoom setter checks that AvailableSlotsList is non-null and has entries. It then indexes that list by SelectedMeeting.StartTime, and a room with slots for other times throws. I'll replace the Count check with ContainsKey(SelectedMeeting.StartTime), so the lookup runs only when the key exists. This still assumes SelectedMeeting itself is non-null, which the current indexing already assumed, so it probably needs a look. A test should select a room whose slot list lacks the meeting's start time and expect no exception.

FloorsCollection's getter builds a fresh object array on every read, and its setter raises OnPropertyChange without storing anything, so assignments are silently lost. I'll move the default array into a backing field typed Array, return it from the getter, and assign it in the setter. Binding behaviour for the default list stays the same, except that reads now return the same instance.

In the constructor, RunWorkerAsync is called before RunWorkerCompleted is attached. A comment defends this, but if the work finished before the handler was wired up, the completion logic would be lost, and the order is misleading anyway. I'll move RunWorkerAsync after both handlers are attached and drop the comment.

Finally, where a RoomModel is built from an Outlook contact and added to RoomCollection, I'll call model.DemandInformation() before adding it. Presumably other paths already do this, which is why these rooms appear incomplete. I should confirm that this call doesn't block the UI thread for too long.